On a fresh installation, before anyone has saved a project, the project service fails as soon as it looks up a project by its Guid, because the projects file does not exist yet. Looking up a project should simply find nothing, deleting one should do nothing, and saving or sharing the first project should go through and create the list. Without this, the very first project cannot be added and every lookup breaks on a new install.

Every path in this service that needs an existing entry (SingleOrDefault, AddOrUpdate, Delete and SetShared) asks _projectXmlDtoService.SingleOrDefault(ProjectsFile, guid) directly. That read probably throws when ProjectsFile is missing, rather than returning null. The callers already handle a null result: SingleOrDefault returns null, Delete returns early, and AddOrUpdate builds a fresh ProjectXmlDto with the Guid and CreatedOn. So the only gap is a missing file, and the state that produces it is normal: it is how things stand before the first project is saved.

I will route all four lookups through one private Find(Guid) helper. It returns null when File.Exists(ProjectsFile) is false and otherwise reads through the dto service as before. I would rather not change the dto service's own SingleOrDefault, because it is a shared contract, and other callers such as the add command or the SharedProjectsFile handling may depend on how it behaves. Catching an exception around each call would also hide real failures, such as a corrupt file. With an explicit existence check, a malformed file still fails loudly.

SetShared calls AddOrUpdate first. The dto service's AddOrUpdate probably creates the file when it is missing, so Find should then see the entry. I still need to confirm that the write really creates the file. Tests should start with no projects file and check three things: lookup returns null, Delete is a no-op, and AddOrUpdate followed by SingleOrDefault returns the saved project.